The RE7 adapter refers to the code-table enums and the session-context interface through the BBREAPI namespace. Those shared types (EStaticTableNumbers, ECodeTableNumbers, IBBSessionContext) belong under BBInterfaces, so the current references point at the wrong place. The adapter should resolve them from BBInterfaces consistently, including the signatures the Facade calls, so that code-table lookups and session initialization keep working. Long fully-qualified names that already resolve through imports should be shortened.

Right now CommonRequest's GetStaticCodeTableEntries and GetCodeTableEntries take their table number as Eltelix.PIA.RE7.BBREAPI.EStaticTableNumbers and ECodeTableNumbers. Each builds a CCodeTablesServer by its full BBREAPI path and calls Init with REContext.ApiSessionContext. That property casts SessionContext to BBREAPI.IBBSessionContext. Because these enums and the interface are meant to come from BBInterfaces, every one of these references has to move, and each one depends on the others.

I'm changing the two parameter types to the BBInterfaces enums and switching ApiSessionContext to return and cast to BBInterfaces.IBBSessionContext. Facade's CType calls that turn the integer table number into the enum also need to point at BBInterfaces, or they won't match the new signatures. For the server object I'm dropping the qualifier and writing CCodeTablesServer and CCodeTablesServerClass. That only works if the file's imports bring them into scope, which I still have to check. The same kind of cleanup applies to bbTF in ConstituentRequest and ActionRequest and to ConfigurationException in REContext. I'm not adding an alias or a shim, because a single canonical namespace is the point.

The Try/Finally teardown stays as it is. The empty-array path when REContext is Nothing is also untouched. One thing to watch: the integer-to-enum CType only gives the same result if the BBInterfaces enum values match the old BBREAPI ones. A test should call both Facade entry points with known table numbers against a live context and confirm they return the same entries as before. It should also confirm that an empty array comes back when there is no context.